Loading a WAV file written with the WAVE_FORMAT_EXTENSIBLE header fails. A 24-bit mono file written with an extensible format is an example. Plain PCM and FLAC files load fine. Extensible WAVs are common output from audio tools, so the loader should accept them as reference or comparison input. It should return the right sample rate, length and sample values.

Right now the loader opens a FlacReader or WaveFileReader and calls ToSampleProvider on it directly. For an extensible file the format's Encoding is Extensible rather than Pcm or IeeeFloat, so probably no sample provider matches it and the load throws. The real encoding sits in the sub-format GUID in the extra data, and its first two bytes, at offset 6 of ExtraData, hold the plain format tag. When the format is Extensible and is a WaveFormatExtraData, I read that UInt16 and build a custom format from it. That format keeps the same rate, channels, average bytes, block align and bits. I then wrap the reader in a RawSourceWaveStream with that format, so the existing conversion handles it. Other formats pass through unchanged. I chose this over converting by hand because the stock converters already cover 16, 24, 32-bit and float once the tag is right.

The test should write a 24-bit mono extensible file with WaveFileWriter. It should load it as the reference and check refRate, refData length, and that each sample is within 1e-6 of the written tone. Keeping the existing bad-file check confirms that garbage input still throws.